Two basket problems need fixing. First, when a customer asks for an out-of-stock size that cannot be bought without stock, the basket still gets a line for that item with a quantity of zero. It should get no line at all, while sizes that allow purchase without stock keep working as before. Second, when several promo codes are applied, a code meant to be used on its own can end up combined with other codes, depending on processing order. The exclusive code should win over the codes applied alongside it. Both paths that validate promo codes need this fix.

In the add-to-basket path, the code decides whether to create a line by checking `orderQty > 0 || stockLevel.AllowedToPurchase.Value`, and only inside that branch does it cap `orderQty` at `stockLevel.StockLevel` for non-donation items that cannot be bought out of stock. So a request for 3 units with a stock level of 0 passes the check, gets capped to 0, and still produces a line with quantity 0. The fix is to apply the cap first and then run the same check on the capped quantity. Donation items still skip the cap, and sizes with `AllowedToPurchase` still get a line at any quantity, because the check is unchanged. If a stock level could ever be negative, the capped value would fail `orderQty > 0` and no line would be made. That is the outcome I want.

For promo codes, both validation loops iterate `codesToProcess.OrderBy(a => a.InConjuctionWith)`. A null or empty `InConjuctionWith` sorts ahead of real values, so exclusive codes are processed first. The loop probably handles an exclusive code by discarding the codes gathered before it, and I need to confirm that in the loop body. If it does, processing exclusive codes first means nothing gets discarded, and the combinable codes that follow are added anyway. I sort on `string.IsNullOrEmpty(InConjuctionWith)` first, so exclusive codes come last, then `ThenBy` the value to keep the current order inside each group. I considered reversing the whole sort instead, but that would also flip the order of the `"*"` and named-code cases for no reason. When there are several exclusive codes, the last one processed wins. The same loop appears in two methods, and both need the change.

Tests should cover an item with stock 0 and no out-of-stock buying: no basket line. The same item with out-of-stock buying allowed should still get a line. A donation item must not be capped. For promos, apply one exclusive code plus one combinable code, in both orders, and check in both methods that only the exclusive code's discount survives.